When a drone's owner link fails during weak entry, the Recover action makes it keep stepping toward its destination as if it were a plain move. It should hold station instead, and the radar's next scan for that target should stop requiring the owner link. Without this, the drone cannot recover from a broken connection.

Right now the switch on weakEntry.Action sends Recover and Move into one case. Both compute an arrival distance, check whether the drone is already at weakEntry.Destination, and otherwise call StepToward and return Moving. The only difference is the reason prefix picked by a ternary. So a recovery never actually pauses, and nothing tells the radar that the failed owner link should be ignored. It probably keeps failing on the same link and asks for recovery again and again. I'm giving Recover its own case. It calls HoldStation facing the face point, resets session progress, and calls a new recovery-applied mark in the weak-entry radar runtime, keyed by drone and session.SubjectId. It then returns Pending with a "weak-entry-recover:" reason. Move keeps the existing path, and its reason no longer needs the ternary.

Returning Pending instead of Hold's state keeps the session alive so the next scan can re-plan. The radar runtime has to store that mark and check it when it evaluates the owner-link requirement for that target. It also needs a clear point so the relaxation doesn't last forever; that still needs a look. A test should check that Recover does not move the drone, that progress is reset, that the result is Pending, and that the next radar scan for the same subject skips the owner-link requirement.